The example application's Newsletter mailing list has no receivers, so a mailing sent to it produces no messages. That leaves nothing for the site-level tests to exercise: queuing, sending and attachments. The Newsletter should go to the stored customers so that mailings actually reach people.

Today Newsletter.GetReceipients returns an empty IMailable array. It exists only because the MailingList module needs at least one mailing list class. As a result, every mailing on it yields no messages, and the list's Queue stays empty. I want the example to use the Webshop module's Customer entities, which are probably IMailable through their Communication email address, and to return EntityStore.Query<Customer>() directly. A query reads the store each time the receivers are asked for, so customers added later are included. I considered building a fixed list inside the example, but that would not reflect how a real site behaves.

This needs the Model.Sales namespace imported, and the summary comment should say where the list goes. The tests should seed a couple of customers when none exist. They should then pin down that a list's Queue holds only its own mailing's queued messages, addressed to those customers. It also needs a look whether a customer without an email address is handled when mail goes out.